The team detail user controls use cryptic local variable names such as `pbll` for a Partner business-logic object, `wherenew` for a SQL filter string and `ms` for a pager result. These names make the code hard to read and review, especially in `ListAsk` and the detail-loading branch. Readers keep having to look back to see what each variable holds. The locals should be renamed so their purpose is clear at a glance, in the same way across the sibling controls. Behaviour, queries and markup output must stay exactly as they are.

In this control, the branch that loads team details builds a `Maticsoft.BLL.Partner` named `pbll` and calls `GetModel(CurrentTeam.Partner_id)` on it. `ListAsk` builds a filter in `wherenew`, starting from "comment is not null" and appending a team_id clause when `ASSystem.Teamask == 0`. It then fetches page 1 of 15 "ask" rows ordered by Create_time desc into a `Pagers` called `ms`, and iterates `ms.MyData.Rows`. None of these names say what they hold. That is the whole problem here: readability, not behaviour.

I'll rename them to `partnerbll`, `strWhere` and `pager`. `pager` already appears as the pager variable in a sibling control's `ListAsk`, and `partnerbll` matches the `teambll` naming used elsewhere, so the controls read alike. I'm keeping it a pure local rename. I won't pull `ListAsk` into a shared helper, even though near-identical copies exist in other controls. That would change structure and risk subtle differences, such as which controls HTML-encode content. It is a separate decision. The string concatenation, the SQL text, the page size and the ordering all stay byte-for-byte the same.

Since the new names don't collide with other members in scope, this should compile cleanly. I still need a look at whether anything else in this class already uses `pager` or `strWhere` as a field, since a local would then shadow it. The sibling controls get the same treatment. A test only needs to pin down that the `ListAsk` HTML and the partner lookup are unchanged for a team with and without `Teamask` set. In practice a build plus a quick page check should do.